Our custom DataGridView cell misbehaves in two ways. When the grid copies a cell, for example a column's template cell or a cloned row, only some settings carry over. Percent, minute/second, time-range, RGB/RGBW inputs, the stored time and colour values, the hint and draw flags, and the separator and hint strings are lost, so copied cells render and edit like plain cells. Painting also leaks brushes and paths in several branches, and the selected-row check can fail or force rows to unshare. Copies should keep every setting, selection highlighting should stay reliable, and repeated painting should not build up GDI handles.

The copy routine, probably the `Clone` override, builds a new cell and sets only `MinValue`, `MaxValue`, `isAutoMiddleHeight`, `isDrawBorder` and `isDrawUnderLineWhenDrop`, plus whatever follows. Everything else the cell uses while painting stays at its defaults on the copy. That covers the input-mode flags (`isPercentInput`, `isMinuteAndSecondsInput`, `isTimeRange`, `isRGBInput`, `isRGBWInput`, `isMinuteInput`, `isSecondsInput`), the invalid and unpainted flags, the stored values (`Minute`, `Seconds`, `Minute2`, `Seconds2`, `strRange1`, `strRange2`, `R` through `F`), the draw-value and hint flags, and `strTimeSplit` and `strTextInputHint`. The DataGridView clones template cells when it adds rows, so a column set up as an RGB or time-range column produces plain cells. I will copy each of these members in the same place, next to the existing assignments. Whether the clone should also copy whatever mutable state `R` or the strings hold is worth a quick check, but they look like value types and immutable strings, so plain assignment is enough.

In `Paint`, selection is tested through `this.DataGridView.Rows[this.RowIndex].Selected`. Indexing `Rows` unshares the row. For a shared row `this.RowIndex` is probably -1, and that index would throw. The surrounding `catch` swallows the exception, so the cell just goes unpainted. `Paint` already gets `rowIndex`, and `Rows.GetRowState(rowIndex)` masked with `DataGridViewElementStates.Selected` gives the same answer without unsharing the row and without depending on `this.RowIndex`. I prefer that to guarding the indexer.

On the resources: `brushBack` and `brushFore` are created at the top and replaced in the selected branch without being disposed, which leaks two brushes per selected cell per paint. I will dispose the old ones before reassigning. In the drop-down branch a `GraphicsPath` is reassigned to a new instance for the inner content shape without the first being released. The second path is never released either. I will dispose the first before reassigning and the second after `FillPath`.

`brushFore` and `brushContent` are currently disposed only at the end of the drop-down branch, so the RGB, time and other branches leak them. Moving their disposal to after the whole branch chain, still inside the `try`, covers every path that completes normally. If an exception is thrown, the `catch` still skips disposal. A `finally` or `using` would handle that too, but it would mean restructuring the reassignment logic, and normal completion is what matters for handle growth. I still need to check whether `brushBack` gets disposed somewhere in every branch, because this routine does not dispose it at its end.

Edge cases: in an unselected row the brushes are never reassigned, so the single end-of-routine disposal is enough. In the drop-down branch the path must not be touched after its final dispose, and nothing later in that branch seems to use it. I also have to make sure no branch disposes `brushFore` or `brushContent` itself, which would cause a double dispose.

For tests, one should configure a cell as RGBW with colour values, and another as a time range with minutes, seconds, range strings and a separator. Clone each and assert that every property matches. Another should paint selected and unselected rows that are still shared and confirm that the selection colours apply and that no row becomes unshared. Repeatedly painting each branch and watching the process GDI object count would show whether the leaks are gone.